InitShellCommand in AppV5Builder builds a ShellCommand into a local variable and then returns that variable on its own line. The temporary adds nothing. Tidy the method so it returns the initialized object directly, keeping every property assignment exactly as it is.

InitShellCommand creates a ShellCommand from the package with an object initializer. The initializer sets Name, FriendlyName, DropTargetClassId (via NullableConvertionHelper.GetComGuid) and the rest. It also resolves Application by searching the package's ApplicationsSubsystem for a match on Id or, when Id is null, on the first AppPath, compared case-insensitively against ApplicationPath. The result is stored in a local named shellCommand that is used for nothing but the return that follows. The local gives no debugging or readability benefit and reads like leftover scaffolding.

I will return the initializer expression directly. I am deliberately not touching the long Application lookup, even though it invites extraction into a helper, because that would widen a cleanup into a behavioural review. Evaluation order and null handling inside the lambda stay exactly as they are, so no callers need changes. Any existing test asserting the mapped properties, especially Application matching by Id versus AppPath, should keep passing unchanged.